An indented "[/Table]" line, or a table that opens and closes on the same line, is not recognised as the end of a table. The parser then swallows the rest of the text into the table. Any "[/Table]" within a line should end the table, so authored text lays out as written.

Inside the table branch of the text parser, the loop gathers lines into tableText until it reaches a line that StartsWith "[/Table]". That check is untrimmed, unlike the outer tag checks. So a closing tag with leading whitespace is missed. So is a tag sitting after other content on the same line, such as a one-line table. In each case the loop runs to the end of senteces and takes everything after it. The fix I want is to test each line with Contains instead. That finds the tag at any position, and it covers both indentation and the single-line table.

Trimming before StartsWith would only fix the indentation case, which is why I prefer Contains. Two behaviours stay the same. The closing line itself is still not appended to tableText. A table with no "[/Table]" anywhere still runs to the end of the text. Whatever code later splits tableText probably still needs a look, because on a one-line table the row content is on the line that now ends the loop and is not appended.

A test should check three things: an indented closing tag ends the table, text after the table is parsed normally, and a missing closing tag still consumes the remaining text.